The dock window's layout code crashes when a group has a visible child that is neither a document nor a nested group, for example a plain tool pane. The cast fails and throws. Such a layout should arrange normally, with that child counted as containing no toolbars.

In the non-document branch of the layout loop, each visible child of the DataContext ViewGroup is cast to ViewGroup and handed to Toolbarcount. The existing comment already admits the problem. When VisibleChildren[i] is some other kind of view, the cast throws an InvalidCastException. Toolbarcount itself probably only makes sense for groups. A leaf child has no sub-children that could hold toolbars, so a count of zero describes it correctly.

I'll test the child's type first and call Toolbarcount only when it is a ViewGroup, using 0 otherwise. A try/catch would hide real errors, and changing Toolbarcount's signature would spread the change further, so the local type test is better. With toolc at 0, the "toolc > 0 && isTool" branch is skipped for leaf children. IsToolBar is still read from the child as before. A test should lay out a group that mixes a plain leaf child with a nested group holding a toolbar. It should check that no exception is thrown and that the nested toolbar is still detected.